The change-status picker popup, in both its Clear link and its per-status links, sends the target element name back to the opener window. An element name that contains a percent sign or similar characters does not reach the opener as given. It can change on the way, or the link can break. The opener should always receive the exact element name from the query string, so that the right field gets updated.

Today `SelChgStatus` runs the `element` query value, kept in ViewState, through `HttpUtility.JavaScriptStringEncode` and splices it between single quotes in a `javascript:` NavigateUrl. That handles JavaScript string syntax, but the browser treats a `javascript:` link as a URL. It percent-decodes the URL before it runs the script. So a `%27` or `%5C` inside the element name turns into a quote or a backslash after the JavaScript encoding has already been applied. I plan to wrap the JavaScript-encoded value in `Uri.EscapeDataString`. The order matters. The browser URL-decodes first, which brings back exactly the JavaScript-escaped text, and then the script parser reads it as a plain string literal. Any backslash escapes that the JavaScript encoder added survive as `%5C`, and that decodes back to a backslash.

Both the `hlClear` link and the templated link in the item template need the same wrapping. The sibling selector pages (`SelCreatedBy`, `SelReqStatus`, `SelAbsenceStatus`, `SelLnkReq`, `SelRequestedBy`) build the same kind of link, so they get the same treatment to stay consistent. `SelLnkReq` currently has no JavaScript encoding on the element at all. The status argument here is still only JavaScript-encoded, and it probably deserves a look of its own. A test should pass element names that contain `%27`, a literal quote, a backslash, spaces and non-ASCII characters, and check that the opener receives each one unchanged for both the clear link and a status link.